When handling ScambioPMS.txt, only the initial read is retried. If a save, the rewrite of the file with the handled prefix, or the archive move fails, the error is only logged. The file is then left half-processed and the path watcher stays disabled, so later changes are missed. A failed rewrite can also lead to lines being stored again on a later pass. Every step should be retried until the whole file is handled, each line should be stored exactly once, and the watcher should come back on afterwards.

Today the loop sets `success = true` as soon as `File.ReadAllLines` returns, and the saves, rewrite and move run after that point. If any of them throws, the catch logs it and the loop ends because `success` is already true. The block that re-enables `pathWatcher` is guarded by `success`. It sits after the move inside the try, so a late failure skips it and the watcher stays off. The doc comment already admits that a line can be stored twice if the rewrite fails after the saves. That follows from this: the file on disk keeps the unprefixed lines, and the next pass saves them again.

I want `success` set only after the move, so every step is inside the retry. Retrying naively would re-read the file on each pass and save the same lines again. So I keep `lines` and `updateFile` outside the loop and read the file only while `lines` is null. The loop probably marks each saved line with the "BIGOmniaHandled_" prefix in the array itself, so keeping the array keeps that progress. A retry then skips the lines already saved and only redoes the rewrite and move. `updateFile` has to survive too. Otherwise a pass where every line is already marked would skip the rewrite that never happened. I also need to fix the summary and the loop comment so they match.

Because the file is read only once, anything appended to it during the retries would not be seen, and the rewrite would drop it. I need to check how likely that is with the writer on the other side. A test should make a save throw once partway through and assert that each line is saved exactly once. It should also check that the file ends up fully prefixed, or archived under the File protocol or RenameFile, and that the watcher is re-enabled. A second test should make the rewrite throw once and assert that no line is saved again.